The request path in the API base class has grown extra behaviour that callers neither use nor expect. It applies its own library-wide timeout to requests that do not transfer files. It reports TLS refusals under a separate status code that consumers do not handle. It also writes a redacted request URL into every error log. I want this back to a single, predictable outcome. Caller cancellation is reported as cancelled. Any other failure is reported as a generic network error with the innermost exception message. The log line names only the API class and the description.

Right now the request method links a `CancellationTokenSource` to `ReqCancellation` whenever the call is not a transfer, meaning there is no `downloadTo` stream and no files. It arms that source with a public static `RequestTimeout` and disposes it in a `finally`. In the catch block it works out whether the timeout fired rather than the caller. If so, it skips the cancelled branch and writes "timeout" into the description. Separately, it checks for an `AuthenticationException` anywhere in the chain and sets a dedicated security status. It also logs the URL after passing it through `StripSession` to mask `sesID`.

Each piece adds a distinct case for consumers, and I don't believe they branch on it. The extra status value means any caller that only checks for `StatusCancelled` versus failure sees an unfamiliar code. The mutable static timeout is process-wide state that any code can change underneath every API object. The URL in the log is the only reason the redaction helper exists.

So I use `ReqCancellation` directly as the token for both `BuildRequest` and `SendAsync`. The catch keeps only two outcomes. Any `OperationCanceledException` in the chain maps to `StatusCancelled` with "The request was cancelled.". Everything else gets `API.Network.Error` plus `InnermostMessage(ex)` and is logged as the type name and description, with no URL. Since the URL is no longer logged, `StripSession` has no caller and goes. The `System.Security.Authentication` using goes with the exception check. `System.Text.RegularExpressions` probably still serves other code in the class, so I leave it and let the compiler confirm. I don't try to keep a trimmed-down timeout. Tuning it per request would still need shared state.

One edge case needs care. If whatever `CreateHttpClient` configures includes its own timeout, an expiry there surfaces as a cancellation exception. After this change it would be reported as `StatusCancelled`. I need to look at how that client is set up, and at whether any caller references the two public members being dropped, before settling this. A TLS failure now lands in the generic branch. Its status is whatever `FuncResult` defaults to, and its description carries the inner message.

Tests should pin down a few things. Cancelling `ReqCancellation` mid-request yields status 1000 and the cancelled description. A connection or handshake failure yields `Result` false, the network-error description and no special status. The error log entry contains no part of the request URL. A long-running plain request is no longer cut off by a library-imposed limit.